When a conversion to CSV runs on a machine whose regional settings use a comma as the decimal separator, as many European locales do, the CSV files it writes come out with commas inside the decimal numbers. These are device files. They need a fixed format no matter where the tool runs: decimals must always be written with a point. The conversion should produce the same output on every machine regardless of the thread's culture. It should also leave the caller's culture exactly as it found it once it returns, whether it succeeds, fails or throws.

ConvertToCSV first checks that Kernel and VTable are set. It then deletes and recreates the destination folder, calls InitMemberData, ParseKernel and WriteDataToFiles, and finally calls CopyBeamFileToCSVFolder, sending progress codes along the way. Nothing in that path pins a culture, so every number that ParseKernel or WriteDataToFiles formats probably goes through plain ToString or string formatting. Those follow CultureInfo.CurrentCulture. On a de-DE or fr-FR thread a value like 1.5 becomes "1,5", which breaks the fixed format the device side expects and also collides with the comma used as the field separator.

One fix is to go through every formatting call in the writers and pass CultureInfo.InvariantCulture, which is the more surgical option. But the number formatting is spread across the parsing and writing helpers, and there may be calls I would miss, including ones added later. A single boundary is easier to reason about: switch the thread's CultureInfo.CurrentCulture to InvariantCulture at the start of ConvertToCSV and put the saved culture back in a finally block. That covers every helper the method calls on that thread. The method is the public entry point for the whole conversion, so it is the natural place to do it. I'll add a using for System.Globalization and a comment explaining why.

The restore must run on every exit path. That means the early validation that calls LogAndThrow, the catch around the directory work, a false return from any stage, and any exception escaping ParseKernel or WriteDataToFiles. So the whole body, including the null check, moves inside the try, and the return flag happens in there too. Only CurrentCulture changes, not CurrentUICulture, so localized log or UI messages are unaffected. One limitation: if any helper hands work off to another thread, that thread won't see the switch. I still need to check whether anything does. Parsing is also affected, since values read back with Parse during ParseKernel will now expect a point. That is probably correct for device data, but it is worth confirming.

Nothing else should need to change. The progress events, the folder handling and the order of the stages stay the same. Callers see the same boolean result.

For tests, I'd set the thread culture to something like de-DE and run a conversion on a kernel that contains fractional values. The test should assert that the CSV output uses a point for decimals. It should also check that CultureInfo.CurrentCulture is back to de-DE afterwards. A second case should trigger the null Kernel path, which throws through LogAndThrow, and check that the culture is still restored after the exception.